The burst settings panel does not talk to the camera yet. When the link to the camera comes up, nothing asks the camera which JPEG and raw resolutions it supports, so both lists stay empty. Changing the burst or still name, either directory, the JPEG or raw resolution, the burst rate, the JPEG quality or the files-per-directory limit has no effect on the camera. Starting or stopping a burst does not either. Every one of these actions should send the matching command, and the camera's resolution replies should fill the lists the user chooses from.

Right now the only place this view model reaches the camera is the handler that sends "set_resolutions" with the chosen value and toggles ShowJpgResolutions. Everything else the panel offers has no behaviour behind it. The commands the view binds to are probably already wired to private methods by name: BurstNameChangedCmd, SetBurstDirectoryCmd, JpegResolutionCmd, RawResolutionCmd, the rate, quality and max-files steppers, and start/stop burst. The same probably holds for the connection and message events. I still need to check the constructor to confirm which method names it expects before I write the bodies.

The most involved part is the resolution lists. When the connection turns true, I send "get_resolutions". The camera answers with lines such as "JPEGResolutions=4000x3000, 1920x1080". The shared property setter handles "Name=Value" replies for scalar properties. A comma-separated list, however, has to be split into items of an ObservableCollection, so I parse these two keys myself. I split on the first '=' only, trim the key, and pick _jPEGResolutions or _rawResolutions by comparing against nameof. Any other key, a null message or a line without '=' returns straight away and is left to the setter. The values are trimmed and empty entries are dropped, so a trailing comma or the space after each comma does no harm. The list is cleared and refilled inside _dispatcher.Invoke, because the bound collections must only change on the UI thread while replies arrive on the communicator's thread. A disconnect (isConnected false) does nothing and leaves the last known lists in place.

The setters are simple one-line sends: "set_burst_name", "set_still_name", "set_burst_directory", "set_stills_directory" and "set_jpeg_resolution", each followed by the current property value. The raw resolution arrives as a command parameter, so a null parameter is ignored rather than sending a bare "set_raw_resolution ". The increase and decrease methods change BurstRate, JPEGQuality or MaxFilesPerDirectory first and then send the new value. The send helpers take an int, so the update commands can also be executed directly with a number such as 3 or 90. StartBurst and StopBurst set IsBursting before sending "start_burst" or "stop_burst", so the UI reflects the state immediately. These handlers are async void because the commands are fire-and-forget. I should keep them thin so that nothing throws after the await.

I deliberately do not clamp the stepper values here. Any limits probably belong in the command CanExecute or in the properties, and I will check what exists there instead of adding a second set of bounds.

A test should join the view model to a PropertySetter over a loopback camera using an inline dispatcher. On connect it should first expect "get_resolutions". After the camera sends both list replies, it should assert the trimmed contents and order, for example "4000x3000" then "1920x1080". It should then execute each command and expect its exact line in order, including the raw resolution given as a parameter and the rate and quality given as integers.